The workflow rules list in the API controller builds its per-rule trigger and action counts with CountWorkflowRuleTriggers and CountWorkflowRuleActions, passing a named argument those helpers no longer accept. The call sites need to match the current signatures so the controller builds and each rule shows its counts.

The controller gathers the ids of rules that have one and fetches trigger and action counts in bulk. A rule missing from the returned dictionary is shown with 0. Both helper calls pass forceInsertSync: true. Shared data-access signatures are changing across the project: paged loaders take two extra trailing arguments, and several enum members are renamed. The count helpers probably changed too, and their parameter is now called byWorkflowRule. That matches what the flag means here, which is grouping the counts per workflow rule id.

The fix is to rename the named argument at both calls and keep the value true. Dropping the argument and relying on a default is worse, because the default may not group by rule and the counts would be wrong. I still need to check the helpers' current signatures, confirm what true does there, and look for other callers. A test should pin down that counts come back keyed by rule id, and that a rule with no trigger or action rows shows 0.